Every time the app overview dialog is shown again, or a widget or printer-list button is rescaled, the labels get new scaled fonts and the old ones are never released. GDI font handles pile up in a long-running session. Each replaced font should be freed once a new one takes its place.

When a button rescales, the code reads each label's current Font, builds a new Font scaled from it, and assigns that new font to the label. The previous Font object is then dropped without being disposed. A Label does not dispose a font it is given, so each repeated scale leaks one GDI font per label. This affects lb_AppName, lb_LongDescr and lb_AppNameOnPic in the widget button. In the printer-list button it affects lb_AppName and lblInstallUninstall in both branches, and lblUpdate and lblNeedUpdateFW in the second branch. Calling SetWidgetId on DlgAppOverView probably runs the widget button's scaling again, which is how the dialog leaks.

The simplest fix is to dispose curFont right after the new font is assigned. I could cache one font per scale instead, but that adds state for no real gain. The risk I need to check is whether each label has its own Font set. If a label falls back to its parent's ambient font, disposing it would break the parent. For the tests, I pull the private lb_AppName through reflection and keep its first font. Then I trigger a second showing with SetWidgetId, or a second SetScale on WidgetManagementButton, and assert that the old font's GetHeight throws ArgumentException, which shows it was disposed.